Several member names in the MAX40109 GUI and device code are misspelled. Examples are readlAllRegisterButton, btnSelAllRamTap and btnSelAllMtpTap (they belong to the RAM and MTP tabs, not "taps"), SwOwreadData, and I2CslaveAddres. The UI tests find controls by these names as strings, so the typos spread into the tests and anyone who searches for the right spelling won't find them. The names should be corrected throughout the form, its handlers, the device API and the tests. Button texts and behavior stay as they are, and the tests should still pass.

The form creates a "Read All" button stored in readlAllRegisterButton and wires it to readlAllRegisterButton_Click. The RAM and MTP grid pages each have a select-all toggle named btnSelAllRamTap and btnSelAllMtpTap. Their handlers flip the button text between "Desel All" and "Select All" and set or clear the checkbox in column 5 of every row. The device class also has SwOwreadData and an I2CslaveAddres property, and the address dialog uses that property. None of this is broken at runtime. The problem is that these misspellings are now part of the public surface the tests depend on.

This test file reaches controls through rig.Click and rig.Control<T> with the control name passed as a string. Renaming a field on the form alone would not cause a compile error here. The lookup would probably just fail at run time. So whenever I rename a designer field, I have to update every string literal that names it in the same pass. In this file that means two clicks on "readAllRegisterButton", the RAM toggle clicked twice and its Text checked, and the MTP toggle clicked twice. At least one other test file also clicks the read-all button by name, so it needs the same edit. I should search the whole project for "Tap\"" and "readlAll" to catch any other string references.

I could add new members under the correct names and keep the old ones as aliases. That would leave two names for one control and keep the misspelling alive, which defeats the point. A plain rename is right because nothing outside the project is expected to bind to these field names. For the device methods, the compiler catches every call site, so SwOwReadData and I2CSlaveAddress can be renamed directly. The handler methods must be renamed along with the event wiring in the designer code, and so must the references inside the handlers, which check and set their own button's Text.

Behavior must not change. The button captions stay "Read All", "Desel All" and "Select All". The RAM test relies on the first click turning every column-5 cell false and setting the text to "Select All", and a second click setting them all true again. The MTP test clicks twice and expects every row ticked. Those sequences depend only on the toggle logic, which I'm leaving as it is. The only thing that changes is the identifier. The GridPage calls that lay out the RAM and MTP pages also pass these buttons and need the new names.

The existing assertions are enough to pin this down. If any name string is missed, the control lookup fails and the test stops at that point. That makes each reference a check that the rename reached both the form and the tests. I'll also run the interface test that clicks read-all for each interface, and the device test that uses SwOwReadData, so the renamed method is exercised against the same register value.